Some graph grids act as their own side control, such as the raster grid, and have no separate control object behind them. On these grids, setting axis label text, updating status text or refreshing the zoom button state fails with a null reference, so the grid cannot be used safely. These calls should simply do nothing when there is nothing to forward them to. The zoom mode enum has also been renamed elsewhere, because "linear" misdescribed a mode that steps through a table of magnification values. This code must follow that rename and keep building.

Today the shared grid base class forwards SetXLabelText, SetYLabelText, UpdateStatusText, SetZoomXButtonsEnabled and SetZoomYButtonsEnabled straight to controlObjectGraphics. That works when a separate side control owns the labels and buttons, as it does for the spike or USV side panels that build a grid and pass themselves in. A grid that is its own side control, such as ControlRasters, probably leaves controlObjectGraphics null, so the first label or zoom update throws. The grid has nowhere to show these things, so I will make each forwarder use a null-conditional call and drop the update quietly. I will add a short comment saying why the field may be null. I prefer this to giving such grids a dummy control object, because a dummy would have to implement the whole interface only to ignore every call.

The zoom code checks YZoomType and XZoomType against ZoomType.linear in the Y range calculation and in both magnification lookup switches. That member is being renamed to base10friendly, because the mode clamps an index into MagnificationValues and does not scale linearly. Each of these places has to use the new name, and the behaviour in each branch stays the same. I will also look for other files that still use the old name. The using for MiteVex.ProtocolSettingClasses probably no longer supplies anything here, so I will remove it if the build agrees.

A test should build a grid with no control object and call each forwarder, expecting no exception. It should also check that the zoom index clamping still works under the renamed mode: an index past the end of MagnificationValues should be written back as the last valid index.